The Spread designer code fetches designer services (the designer host, the component change service and the UI service) through explicit casts of the component's site to IServiceProvider. These casts are redundant and make the service lookups noisy and harder to read. The lookups should read cleanly, and designer behaviour must stay exactly the same.

In the DataSource setter and in the helper that shows a dialog, each service lookup first casts `Component.Site` or `m_SpreadDesigner.Site` to `IServiceProvider` and then calls `GetService`. `ISite` already inherits from `IServiceProvider`, so `GetService` can be called on the site directly. The cast does nothing at compile time or at run time. A plain call resolves to the same interface method with the same argument, and the `as` conversions that follow are untouched. I could add a local helper that wraps the lookup, but with only three call sites that adds indirection for no gain. Dropping the casts is the smallest change that reads clearly.

Nothing else needs to change, because the resulting calls are equivalent. The existing comments about the sited assumption still hold. An unsited component still fails on the first dereference, as before. Handling that case is a separate concern and not part of this cleanup. A test, if anything, should check that choosing a data source still opens a single designer transaction, and that the dialog is still shown through `IUIService` when the grid is sited.